Module manager RPCs report outcomes with status names that no other service uses. Audit, session recording and the grants API each spell the same outcomes their own way ("success" versus "ok", "validation error" versus "invalid argument", and so on). Callers such as the REST controllers cannot switch on one common set of outcomes, and the code drifts further with every new service. The module manager should report through the one shared status vocabulary for success, bad request, not found, already exists, module failure and internal error. Every existing code path must keep the outcome it reports today.

Every RPC in ModuleManagerServiceImpl fills the Status field of its response with a ZenneRelStatus value. The names it uses carry a "Status" prefix: StatusOk, StatusValidation, StatusPerformerFailure, StatusAlreadyExists, StatusNotFound and StatusInternalError. Other services use names from different families for the same outcomes. The audit service uses Success, InvalidArgument and Internal. Session recording uses ErrorValidation and ErrorNotFound. GrantsController switches on Success and Failure. The shared status enum is being collapsed to one set: Ok, InvalidRequest, NotFound, AlreadyExists, ModuleError and InternalError. Once that happens, the prefixed names here probably stop compiling, so this file has to move with the rest.

The core of the work is keeping each outcome's meaning exact under its new name. StatusOk becomes Ok, StatusNotFound becomes NotFound, StatusAlreadyExists becomes AlreadyExists, and StatusInternalError becomes InternalError in every catch block. The empty rmod_package check in InstallModule currently returns StatusValidation, and it becomes InvalidRequest. That matches how session recording's ErrorValidation and the audit service's InvalidArgument are being mapped.

StatusPerformerFailure needs more thought. It appears in two places: when package validation fails in InstallModule, and when an ExecuteModuleOperation result has Success false. I map both to ModuleError. The package failure could be read as a bad request. I keep it on the module-failure side anyway, because the aim is a rename and not a change in how callers classify outcomes. GrantsController already treats Failure as the 500 "module_error" case, and that fits a performer that reported failure.

I am deliberately not introducing aliases or a per-service translation layer. Keeping the old names alongside the new ones would leave two spellings for every outcome, and that duplication is exactly what causes the drift. A straight substitution at each return site is mechanical and easy to review. It also leaves the ErrorDetail text, the Retryable flag on the ExecuteModuleOperation exception path, and the "not_running" HealthStatus untouched.

A few cases need care. CheckModuleHealth returns NotFound together with HealthStatus "not_running" when no process is registered. That pairing must survive, because callers probably rely on the health string more than the code. In ExecuteModuleOperation, the ternary on result.Success must still select Ok or ModuleError and must not collapse to a single value. The exception path there must keep Retryable true and pass through ex.Message. The already-installed check must still return AlreadyExists with the module id in the detail message. Beyond this file, any REST controller or client that switches on module manager statuses still needs a look, so that it uses the new names and the correct HTTP mapping. The .proto definition also needs checking, to confirm that it names these values and that no wire numbers shift unexpectedly.

Tests should pin down each outcome per path. A missing package should give InvalidRequest, an invalid package ModuleError, and a duplicate install AlreadyExists. A successful install should give Ok with a module summary. GetModule for an unknown id should give NotFound. CheckModuleHealth with no process should give NotFound and "not_running". ExecuteModuleOperation should give Ok on success and ModuleError on failure, and InternalError with Retryable true when an exception is thrown. A controller-level test should confirm that a ModuleError surfaces as a 500 carrying the "module_error" code.